The story summary job uses enum members and a live-notification form that no longer line up with the rest of the code. Other jobs and controllers now treat a story as Active, a claim as Supported, and an opposing relation as Contradicts, and they publish the shared stories topic. The summarizer should follow the same conventions. That way it summarizes the stories and claims readers actually see, and clients refresh when a new summary lands.

Right now SummarizeStoryJob skips any story whose status is not StoryStatus.Public. It gathers claims with ClaimStatus.Current and contradiction pairs with ClaimRelationKind.Contradiction, then publishes an anonymous object with Topic "stories". Elsewhere the vocabulary has settled. The feed filters on StoryStatus.Active, MeStoriesController looks stories up as Active, RefreshThreadJob uses ClaimStatus.Supported and ClaimRelationKind.Contradicts, and publishers call LiveTopics.Stories. The summarizer is out of step, so it probably fails to compile or checks members that no longer mean anything. I'll rename each reference to match instead of adding aliases, so there is one name per state.

The skip condition keeps its precedence exactly as the comment explains. A story that is not Active is skipped. A story is also skipped when its revision matches and its summary exists, or when OpenRouter is not configured. A null summary at the current revision is still written. Publishing stays after SaveChangesAsync. I should still check whether other call sites or tests use the old enum members or the anonymous topic object. A test should cover four things. First, only Active stories get summarized. Second, only Supported claims reach the prompt. Third, only Contradicts relations between those claims are listed. Fourth, the stories topic is published after the save.